Tapping the close button on a game tile in the casino view can fire more than once when tapped quickly, so the close event is raised repeatedly for the same game. Close should act only once, and the button should look and behave disabled afterward.

Right now IsCloseButtonEnabled only stores the flag through SetProperty. Close() calls DisableCloseButton() and then raises CloseButtonTapped with a GameSelectedEventArgs for the Game, but nothing stops a second call. CloseCommand is probably a Command with a CanExecute tied to this flag, yet CanExecute is never re-evaluated when the flag changes, so the bound button stays active. Rapid taps can also queue up before the UI catches up. To fix it, I'll add an early return in Close() when IsCloseButtonEnabled is false. That way the event fires at most once no matter how the command is triggered.

In the property setter I'll also call ChangeCanExecute on CloseCommand, cast as Command with a null check. It runs through Device.BeginInvokeOnMainThread because the flag may be set off the UI thread. Both pieces are needed, because the guard alone leaves the button looking active and the CanExecute refresh alone does not cover taps that arrive before it is dispatched. I still need to check that CloseCommand's CanExecute actually reads this flag. A test should call Close twice and assert that CloseButtonTapped is raised only once.